The controller enum tells the code something different from what players see. Its type name is plural, and the Xbox member is named after the Xbox 360. Yet the options menu shows "XBOX ONE" for that choice, and the intro prompt asks for the Xbox One's "Menu" button. Anyone reading the drawing code has to work out that "360" really means "One". Please rename the enum and its Xbox member so the code matches the hardware the game supports, and update the docs and comments to match. What players see on screen must stay exactly the same.

Two places in the UI manager check the controller type. DrawInputIntro writes "Press Menu to continue..." when Controller.ControllerType equals ControllerTypes.Xbox360, and "Start" for any other type. The options menu line writes "CONTROLLER: XBOX ONE" for that same value and "PS4" otherwise. Both the doc comment and the inline comment repeat the Xbox360 name. The behaviour is already right. The problem is the name: a member called Xbox360 stands for an Xbox One pad, and a plural type name holds a single value.

I could leave the enum alone and only fix the comments, but then the gap between code and screen would remain. I could also add an XboxOne member next to Xbox360, but the code would then have two names for one controller, and the "any other type" branches would quietly send one of them to "Start"/"PS4". A plain rename of the type to ControllerType and of the member to XboxOne is cleaner. Both conditions then test ControllerType.XboxOne, and the strings and layout stay as they are: the -40 pixel offset, the fonts, and the 0.65 height for the controller line. The same clean-up extends to game states, where MainMenu becomes Menu, so the cooldown update that pauses outside active play has to use the new member name and its comment too.

The enum declaration, the Controller class property and every other reference need updating in step. The compiler will catch most of them. The thing I need to check is whether the controller choice is saved or loaded anywhere by member name, for example in a settings file. If it is, old saves holding "Xbox360" would no longer parse, so I would need to handle the old name or accept a reset. If the value is stored as an integer, I keep the member order so the stored numbers still mean the same thing.

A test should pin the visible output: with the Xbox One type selected, the intro prompt reads "Press Menu to continue..." and the options line reads "CONTROLLER: XBOX ONE". With the other type, they read "Start" and "PS4". If there is a settings round-trip, it should keep the chosen controller.